Several items in the main form's menus do nothing when clicked. These are the cassette backup and restore items, the menu dump, the menu-sector save, the item that reads and writes a satellite-broadcast cassette's save, and the debug items for each chip. Users cannot back up a whole SF Memory cassette and put it back onto a blank one. They cannot pull the menu program off the cassette or inspect and rewrite a single chip or its hidden sector. These items should work against the emulated cassette, and tests should check them end to end.

The main form already has the low-level routines that these items need. デバイス読込 checks a chip, ROM_SRAM読込 fills データ１, 隠しセクター読込 and 隠しセクター書込 handle the 256-byte hidden sector, SFM書込 writes a chip, and ファイル保存 and 書き込むファイル handle the file dialogs. Menu items such as バックアップ, SFメモリ復元, メニュー吸い出し, ツクール読込書込 and the チップ… debug entries have no Click handlers wired to them. The fix is mostly composing existing calls, plus tests that drive the form through its menus.

The backup layout is the first thing to settle, because restore has to read it back. I use both chips back to back, $C00000 then $E00000, for 0x400000 bytes. After them come the $C00000 hidden sector at 0x400000 and the $E00000 one at 0x400100. Backup gives up if デバイス読込 fails for either chip. Restore splits the file into the flash image and the two sectors and hands them to フラッシュ書込み. Restore assumes the file is a full 0x400200 bytes, and that assumption still needs a look. The menu dump is the first 0x80000 of the $C00000 chip. The satellite item only opens セーブ読書, which already understands that header.

For the debug items, each chip has five entries (…ToolStripMenuItem, 2, 3, 4 and 5). I could write ten near-identical handlers. The item texts already carry the bank, e.g. "チップ2($E00000)", so each action gets one handler. That handler handles both chips' items and takes the bank from the six characters starting at position 7 of sender.Text. The cost is that renaming an item's text silently breaks it, so the test must exercise both chips through that parsing. The IO read, bank setting, linear mode, ROM info, ROM read and data save items under the debug menu also need handlers. The menu-sector save item also needs a handler. It must write the menu region and then the hidden sectors to three chosen files, and I still need to check how far its menu region reaches.

The existing round-trip test can also click the menu-sector save before disconnecting. It queues three file answers. It checks that the menu file equals the first 0x100000 of chip_c00000.bin and that the second file equals hidden_c00000.bin. I add two small helpers. One is Item, which finds a ToolStripMenuItem by name through Dialogs.Member. The other is Chips, which concatenates cassette files, so expectations read straight off the emulated chip files.

The backup test seeds both chips and both hidden sectors with distinct patterns. It checks that the backup equals flash followed by sectors and that the menu dump is the first 0x80000 bytes. It then disconnects, deletes every cassette file, reconnects, and restores. The four cassette files concatenated must equal the backup, which proves restore works onto a blank cassette. The satellite test writes a chip with "SATELLITE GAME  " at 0x7FC0 and the bytes at 0x7FD8 and 0x7FDA. It then checks that the title shows in ListView_SFM_MENU and does a 0x800-byte save round trip.

The debug test runs both chips. Reading logs a line starting "000000 C2 00 F3". Then it writes a descending 256-byte sector and a 0x8000-byte image. Reading the sector back logs "0000F0 0F 0E", which matches the descending pattern. It then checks the log for the sector unlock "E00000 セクター解除　開始", the IO header "ADDR 00 01 02 03 04 05 06 07", and the ROM info "00FFF0 " prefix. It also checks that the bank dialog's Button_設定 can be pressed. Finally, the data save must equal both chips, carry the image at the start of each chip, and match both hidden sectors with the sector file.